Saved report mappings don't reliably attach to the report they were made for. The ERP runs a report by generator plus report id, but the registry records only the node id, so the report tree can't match a mapping to its report. Mappings should resolve to the exact report they belong to.

Right now `ReportInfo.Id` joins each file as `f.Id + "_" + FileName + "_" + Title`. `f.Id` is the node id, and `Generator` is the full parent folder id. On the reading side, the first segment of such a string should be compared with the node's `ReportId`. That is the generator's number joined to the report id by the report id separator, the same id the ERP runs from the favourites page. A bare node id never matches it. So I'll build the first segment as `Generator + a.ho.쟊쟠() + f.Id`, reusing the constant the reader exposes as `REPORT_ID_SEPARATOR`.

This only holds if what gets stored changes with it. `SerializeNode` should keep just the folder id's digits as `Generator` (`ParentId[2..]`) and `node.Id` as the entry id. The existing registry keeps its `ParentId` key. `IsMappingForNode` has to compare against `ReportId` rather than `NodeId`. Registry entries written before this change probably keep the old form and won't match, which still needs a look. The test should pin down `Generator` "01" and id "KTL" for report RA01 with both buffered and unbuffered reading. It should also check that saving again updates the same file instead of adding a second one.